Validation of `CommodityCode` rejects valid TN VED codes. A 4-, 6- or 8–10-digit code fails the `RegularExpression` check, and only 2-digit codes pass. Customs office codes and station codes elsewhere show the same problem. Valid codes of every allowed length should pass, and codes of other lengths should still fail.

The pattern on `CommodityCode` is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. On a value like "1234", the engine takes the first alternative that succeeds, `\d{2}`, and returns a two-character match. The check then fails, and nothing makes the engine try the longer branches. I could reorder the branches from longest to shortest, but that is fragile and easy to break again. Wrapping the alternation as `^(?:...)$` forces a full-string match, so backtracking reaches the right branch no matter the order. The non-capturing group keeps the anchors applying to every branch.

The same bug sits in every `[0-9]{2}|[0-9]{5}|[0-9]{8}` customs-office pattern and in the railway station code `(\d{5})|(\d{6})`, so I'll apply the same anchoring there too. Tests should show that 2-, 4-, 6-, 8-, 9- and 10-digit commodity codes pass. They should also show that 3-, 5-, 7- and 11-digit values and non-digit input are still rejected, with similar cases for the office and station codes.